NumberingList decides zero-padding and whether counting starts at 1 by comparing countingStyle to bare integers, with a comment explaining what they mean. That is hard to read and easy to break if the style values change. The checks should say by name which styles pad and which start at 1, with numbering output unchanged.

Right now NumberingList sets leadZero when countingStyle is 3 or 1, and start1 when it is 0 or 1. The numbers have meaning only because of the comment above them, and nothing ties them to the names the rest of the code probably uses for these styles. I want each comparison to cast a NumStyle member to int: start0_LeadZero or start1_LeadZero for padding, and start1_noLead or start1_LeadZero for starting at 1. Then the code states its intent and the comment can go. I am keeping the int parameter rather than changing the signature to take NumStyle, so callers do not have to change.

This only holds if the enum values really are start1_noLead = 0, start1_LeadZero = 1 and start0_LeadZero = 3. I still need to check the NumStyle declaration to confirm that. A test should run all four styles over a count that needs padding, such as 10 items, and check the first and last strings, so any mismatch in the mapping shows up.